The option-list classes for the pulse output A settings still implement the combo member contract from `Components.Contract`. The shared selection-box code now expects that contract from `HMI.Core.ContractGeneration` instead. As long as these lists point at the old location, they no longer line up with what the selection boxes consume. The read-only, valid and enabled variants, and the format-info lists, should all implement the contract where it lives now. That keeps them usable through the common combo interface. Their behaviour must stay the same: same names, help texts, values, extra information, and the same caching.

Right now `PulseOutputASimReadOnly_Item<T>` implements `Components.Contract.IStandardComboMember<T>`. Its explicit members (Value, Name, Help, ExtraInformation) are all qualified with that namespace. Its companion `PulseOutputASimReadOnly_ItemTypedArgument<T>` derives from `HMI.Core.ComboTypedArgument<T, PulseOutputASimReadOnly_Item<T>>`. It also implements `HMI.Core.IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>`, exposing ValueAsCombo and AllValues explicitly through that interface type. The item reads its fields from an `HMI.Core.ContractGeneration.EnumFieldConverter.ValuesGetter` by id and caches them. Nothing about that is in question.

The need is purely about which interface type these classes name. The combo member contract is expected from `HMI.Core.ContractGeneration`, next to `EnumFieldConverter`, which these classes already use. An interface with the same simple name in another namespace is a different type to the compiler. So a selection box asking for `IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>` would not recognise these arguments. Every place the old qualified name appears has to move together: the base list, the explicit interface member declarations, and the generic argument inside `IEnumerable<...>` and `IComboTypedArgument<...>`.

I could add a using directive and drop the qualification. That would collide with anything else named `IStandardComboMember` still in scope, and it would be less obvious at a glance. The full `HMI.Core.ContractGeneration.` prefix matches the style of this file, which already fully qualifies `HMI.Core` types. I could also keep a shim bridging the two interfaces, but that leaves two contracts alive and means the casts inside ValueAsCombo's setter have to handle both. Switching cleanly is simpler.

The same rename has to happen in the sibling lists: `PulseOutputASimfmtInfValid_Item`, `PulseOutputASimfmtInfEnabled_Item`, and the `FmtInfgdc_42490_32_Item` family. That last file uses short names under `using HMI.Core.ContractGeneration` and also needs `using TextResources` so it can name `ITextResource`. Other generated lists in this namespace probably need the same treatment. A search for the old namespace across the project is worth doing so none is left half-migrated. The member signatures must match the new interface exactly. Name and Help return `ITextResource`, Value returns T, and ExtraInformation returns string. If the new contract differs in any member, that will show up as a compile error and needs a look. Edge cases stay as they are: the setter that casts a foreign member still fails, and null still passes through.

For tests, I want to cast a constructed `PulseOutputASimReadOnly_ItemTypedArgument<T>` to `IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>`. Then I check that AllValues enumerates the same items as before, and that Name, Help, Value and ExtraInformation come back unchanged through the new interface. Setting ValueAsCombo with one of its own items should round-trip. A compile-level check that no class still references `Components.Contract.IStandardComboMember` would catch any list that was missed.